Several test classes each carry their own copy of the same setup steps. One is updating a member's package or account status through the admin user endpoints. Another is creating a purchase and optionally paying it by deposit. The copies have already drifted: they use different type ids, detail fields, page sizes and ways of choosing which purchase to pay. The commission tests should use one shared way of doing these steps, so a fix to the purchase or member flow only has to be made once.

Today the commission tests set a member's package inline. They fetch UserDetailForAdmin, overwrite PackageId and post it to UpdateUserForAdmin. Their Buy helper posts SavePurchase with type 1, quantity 2 and a detail line that has no SubtotalGrossAmount or SubtotalPointsNetwork. Then it pages purchases with size 1 and pays PurchasesByUsers[0]. That assumes the newest purchase comes first. The travel-points copy instead pages 100 and pays the max PurchaseId, and it sends bank, operating number and image. These copies are near-duplicates with subtle differences, which is the real problem.

I want the static Make class to own both operations. SetMember should take optional status and package, each falling back to the current value, so callers can change either one alone. Buy should take type, store, quantity and pay. The shared Buy should use the fuller detail line and pick the max PurchaseId, which does not depend on list ordering. For the commission tests I pass quantity 2 and the store to keep their current purchase shape. Type stays at its default of 1. The Welmetro.Entities.Request using moves with the code.

Other callers need the same switch. The travel-points tests use type 3. The store-inventory SetMember goes away, and the promotion test calls Make.SetMember instead. Since that old helper's status defaulted to "Pending", I should check whether any caller relied on that reset. Because SetMember now keeps existing values, the inventory test can pass only "Active" the second time. The existing commission assertions should still hold. That includes an unpaid purchase staying unpaid when pay is false.